The team-selection popup for PvE attacks no longer builds against the rest of the game code. Its tutorial check compares against a tutorial-battle type that does not exist. The titan icons are set up with an outdated argument list. Paying a ruin's titanium and uranium cost uses parameter names the player's resource-removal method no longer accepts. The popup should compile again and behave as before: tutorial button naming, the hangar titan list, and charging the attack cost.

`TutorialManager.instance.activeBattleTutorial` is an int, 0 when no battle tutorial runs. Call sites compare it against different missing types: `TutorialBattles` here, `TutorialBattlePurpose` in the titan icon script, `TutorialTypes` in `RuinInfo`. Rather than invent an enum and convert the int everywhere, I add a small `BattleTutorialType` static class with `const int NONE = 0` and point every comparison at it. The checks keep the same meaning, so the attack button still becomes "btnAttackForTutorial" only during a tutorial. A test should confirm that name appears with a nonzero tutorial value and not with 0.

`TitanSelectTeamPopupControl_NEW.Init` now probably takes two more parameters after the allowed classes. For the hangar grid I pass `true, true`. I still need to check what those parameters mean in Init and confirm that true matches how this list behaved before. The allowed classes stay null when no ruin is selected. For the ruin cost I stop using the named `tag:`/`location:` arguments. I call `RemoveResources` positionally instead: titanium, uranium, 0 for the third amount, then "pve_" plus the level id, then "pve". The auto-battle refill call shows the same five-argument order, with its location "autobattle" added. A test should pin down that attacking a ruin deducts exactly its titanium and uranium costs. It should also check that nothing else is charged and that the tag and location reach the resource log unchanged. Other callers of these signatures may still need the same update.